When a behavior's Act adds a powerup to the same controller during BehaviorController.Behave, the foreach over the list can throw because the list changes underneath it. Cleaning up an expired replacement powerup that had nothing to cover also fails on a null. Both should work: the powerup takes its place and covers the behavior it replaces, and a lone expired powerup is simply removed.

Behave runs a foreach directly over the controller. The existing comment says additions are queued in BehaviorsToAddToRanger for this reason, but a replacement behavior probably goes straight into the list through Add, so it can break that loop. I would rather not push replacements through the queue. The replacement has to sit in the covered behavior's slot and switch that behavior off as soon as it arrives, and delaying that only adds more state. Looping over a snapshot with ToArray is the smaller fix. The cost is that anything inserted during a tick first acts on the next tick, which matches how queued additions already behave, and I will update the comment to say so. There is a related gap. CheckforPreexisting only searches the live list, so a status of the same type that is still waiting in the queue goes unnoticed and a duplicate could join. It should search the list and the queue together.

In CleanUp, the reactivation step dereferences Replaced without checking it. A replacement added to a controller with nothing of the matching kind ends up with Replaced null, and removing it after timeout throws. Adding a null check on Replaced fixes that. The test should have a behavior that adds a GetFastBehavior to its own controller while Behave runs. It should assert that the powerup lands at index 1, that it reports the run behavior as Replaced, and that run is inactive. A second controller holding only a timed-out powerup should come out of CleanUp empty.